In the output variables editor of the user step properties, the column names are read once, when the control is built. After a user picks variables and presses OK, opening the dialog again shows the original names instead of the ones just saved. Each dialog should open with the selection saved by the previous OK, so users can edit it step by step.

When the property grid item is built, the code takes a snapshot of the current names into outputVariableMappings. It hands that array to editor.ColumnNames and probably also to the selection form that the click handler opens. On OK, the handler rebuilds outputVariables from form.SelectedVariables, looking each one up with VariableSpace.GetVariableOrNull and dropping nulls. It sets editor.ColumnNames from a new array and writes the value back with e.PropertyInfo.SetValue. It never reassigns outputVariableMappings, so the local the closure captured still holds the first snapshot. Every later dialog therefore starts from stale names. The comment above the snapshot even calls this out.

The smallest fix is to reassign outputVariableMappings after OK and feed editor.ColumnNames from that same array. Then the displayed columns, the stored value and the next dialog's seed all agree. I could re-read the property through PropertyInfo each time the dialog opens, but updating the captured variable keeps the existing structure. I also need to rewrite the comment to match.

Edge cases: a selection that resolves to no variables should leave an empty array, not the old names. Variables that no longer resolve are dropped, so they disappear from the next seed. A test should open, choose, confirm with OK, then reopen and check the dialog is seeded with the saved names.